When a collection property such as alerg_int or ku_z_propz_urg_v is assigned a list, items added to that list later should get their __Parent set to the owning object. Today the add handler looks the new item up through the property instead of the list that raised the event. After the property is given a different list, adding to the earlier list can fail or touch the wrong item. The same pattern appears across the other generated types, where it needs the same fix.

In the setter, after the loop that sets __Parent on the items already present, a ListChanged handler is attached to this.alerg_int, which is probably the list just assigned from value. On ItemAdded, the handler reads this.alerg_int[e.NewIndex] and sets its __Parent. The problem is that the handler reads the property again each time it runs. If the property is later pointed at another list and the old list still has the handler attached, an addition to the old list indexes into the new one. That can throw when the index is past its end, or give the wrong object a parent while the item that was really added gets none.

The handler can close over the setter's value, the list it is attached to. Indexing value instead means it always reads the list that raised the event. Casting sender would also work, but it needs a type check. The null check must read value too, and the NotifyListener call is not affected. ku_z_propz_urg_v needs the same edit, as do the VETA, lc, pnz, _choice_0, CommitmentTypeQualifier, lphsb and chyba_pd setters elsewhere.

A test should assign list A and then list B, add an item to A, and check three things: nothing throws, the new item's __Parent is the owner, and B's items are left unchanged.